The scene dump lists scroll images with their screen positions, but it still works out a position for every image, including zero-height ones that never get printed. Hidden images should be skipped entirely, while the output for visible images stays exactly as it is.

In the loop over `EZGUI_ScrollImage` objects, the code gets the `UIButton`, calls `GUIPoint(lImage.transform, lButton.offset)`, and only then checks `lButton.height > 0` to decide whether to write the "image: ... at ..." line. So `GUIPoint` runs for buttons whose height is zero or negative, even though its result is thrown away. That is wasted work at best. It may also break or misbehave for collapsed buttons, which still needs a look at what `GUIPoint` does with such a transform. I want the height test first, as an early `continue`, so nothing is computed for an image that will not be printed. The written line and its format stay the same.

Simply wrapping both statements in the existing `if` would work too. But a guard clause keeps the loop flat and makes the skip rule obvious. The `<= 0` bound is the exact opposite of the old `> 0`, so which images get printed does not change. `lButton` is dereferenced just as before, so an image without a `UIButton` behaves as it did. A test should check two things. A zero-height image produces no output and never reaches `GUIPoint`. A positive-height image still prints the same path and the same rounded coordinates.